The scene-building helper that adds a box collider to a game object has a misleading name. It is named as if it always makes a trigger, yet many callers pass false and get a solid collider: the ground, the walls, the cliff, boxes, the ice floor, the fish wall. Anyone reading the level setup code would assume those are triggers and get confused about why the player stands on them. The helper should have a name that describes what it really produces, a sized box collider whose trigger flag is optional, so the scene setup reads correctly.

Today the static SceneBuilder class exposes Trigger(GameObject g, float width, float height, bool isTrigger = true). It adds a BoxCollider2D to the object, sets its size from width and height, and returns the component. The trigger flag defaults to true, but a lot of callers turn it off. The Box helper passes false. So do the Ground, LowGround, LeftWall, Cliff, RightWall, IceFloor and FishWall objects in the scene setup. For those objects the name "Trigger" is simply wrong, and a call like Trigger(Obj("Ground", ...), 24, 1, false) reads as if it makes a trigger and then contradicts itself in its last argument.

The cause is only naming. The method's job is "add a sized BoxCollider2D", and trigger-ness is one optional parameter. So I want to rename it to match what it returns: BoxCollider. The signature, the default for isTrigger and the BoxCollider2D return type all stay as they are. That keeps the change mechanical and leaves every current call with the same behaviour.

I considered two other ways the code suggests. One is to split it into a Trigger helper and a Solid helper, with the flag baked into each. That would force me to sort each call site by its intent and would grow the surface of the class for no behavioural gain. The other is to keep the name and just flip the default, but then the name would still mislead at the eight calls that make solid colliders. A single name that describes the component, with the flag left explicit, is the smallest honest fix.

One edge case is that the new name matches the Unity type name BoxCollider (the 3D collider). Inside a static class, a method named BoxCollider should not collide with the type at the call sites I have. Every call is an invocation with arguments, and the return type is BoxCollider2D, not BoxCollider. Still, I'll check that the project compiles cleanly and that nothing in this class refers to the 3D BoxCollider type by its bare name, where the method name could shadow it. Another point is that the method is public. Other editor scripts or tests might call SceneBuilder.Trigger, so I need to search the project for outside callers before renaming. For this change I expect this file to be the only one touched.

The call sites in this file that need updating are Box, LadderAt, Ice and EmptySlot. Then come the ground and wall setup, the Hammer and EmptyCheck children of the player, and the Exit. After that, the IcePoint, IceFloor and IceTrigger under the hanging ice, the Break child of the ice box, and the FishWall. Last are the camera's Border, assigned to follow.border, and the three tutorial trigger objects Trigger2, Trigger3 and Trigger4. Those three keep their object names, because they are genuinely triggers and their scripts are named after them. Only the helper call changes. The chained uses, where the result's gameObject gets a script added, keep working because the return value is the same collider.

For testing, nothing about behaviour should move. A check that builds the scene should confirm the following. Ground and wall objects still have a BoxCollider2D with isTrigger false and their original sizes, such as 24 by 1 for Ground. Slots, ladders, the exit and the tutorial triggers still have isTrigger true. The camera border collider is still 80 by 40 and assigned to the follow script.